Model classes in the vSphere bindings treat two objects as unequal whenever they carry unknown extra JSON fields. This happens even when those fields hold identical content. Deserializing the same payload twice gives objects that fail Equals and usually hash differently. Equality and hashing should compare the extra JSON by content.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Any two independently deserialized instances with extension data are therefore never equal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is probably the reference-based default, so hash-based collections can't find logically identical objects either. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives a structural comparison and a hash consistent with it. Writing a custom dictionary comparison isn't needed, since Json.NET already defines deep token equality.

`DeepEquals` treats two nulls as equal. The hash stays behind the existing `AdditionalProperties != null` guard. I need to confirm that a non-null `AdditionalProperties` implies a non-null `_jsonExtensionData`, because the comparer probably can't hash null. The same pattern repeats across many model classes, and each one needs the identical edit. A test should deserialize the same JSON with extra fields twice and assert the two are equal with matching hash codes. It should also check that a differing extra value makes them unequal.